Several small methods in the Bez2D bezier helper store a computed value in a one-use local and then return it. The noise makes the code harder to read. They should return their expressions directly, with results and public signatures unchanged.

In Bez2D, the method that clamps t and then evaluates y, plus slopeFromT, xFromT and yFromT, all follow the same shape. Each computes one expression, assigns it to a local (y, dy, x, y), and returns that local on the next line. The locals add nothing. In slopeFromT the name dy is also misleading, because the doc comment says the value is dt/dx, not a dy. Inlining the returns removes that wrong hint without renaming anything public.

This is purely a readability change. The arithmetic stays exactly as it is: the A, B, C, D and E, F, G, H cubics, and the reciprocal of 3At² + 2Bt + C. So float results are identical. Division by zero in slopeFromT behaves as before. I am not touching the clamp logic or the EasingFunction class, and no callers need to change. A test would only need to confirm that xFromT, yFromT and slopeFromT return the same values as before for a few fixed coefficients and t values.